Uploading a logo, watermark or promotion image for an email template crashes with a NullReferenceException when the session no longer holds the "droplistnum" or "indexlist" values, for example after the session expires or if the upload is posted directly. These three upload actions should tolerate missing session values instead of failing the whole request, so the upload can still go through.

Email_templateLogo, Email_templateWatermark and Email_templatePromotion each start the same way. They read Session["droplistnum"] and Session["indexlist"], call ToString() on them, and write the strings back into the session, probably to keep the selected dropdown and list index for the next view. If either key is missing, Session returns null and ToString() throws before the upload code runs. Switching to Convert.ToString(object) fixes this, because it returns an empty string for null. Everything after these lines stays the same, and the write-back now stores an empty string rather than crashing. I prefer this over null checks or the `?.` operator because it handles all six reads with one idiom and still always yields a string.

One edge case still needs a look: whatever later reads these session values (probably a view or the GET action) has to cope with an empty string where it used to get a number-like value. Tests should call each of the three actions with an empty session and check that no exception is thrown and both keys end up as empty strings. They should also check that existing values pass through unchanged.